In MainUI, some local names say nothing about what they hold: the loop index `i1` and the `ss`/`pl` locals in the platform-switch property getter. Give them meaningful names so the code reads clearly. Behaviour must stay exactly the same.

In MainUI there are two spots to fix. The loop that hides every entry in `gotoElementsAttrs` uses the counter `i1`, which is an odd name for a plain index. The property getter stores `YxPlat.GetPlat()` in `pl` and builds its result in `ss`. It sets `ss` to true for a fixed set of platform codes, such as "202", "203" and "603"–"605", and returns false for any other code. I'll rename the counter to `i` and the flag to `show`. I'll also pass `YxPlat.GetPlat()` straight into the switch, because `pl` is read only once.

The switch cases and the loop bounds stay exactly as they are, so the result for every platform code is the same, and so is the set of slots that get hidden. The call to `GetPlat()` still happens once per access. This is only a local rename, so no caller has to change. A check should confirm the property still returns true for each listed code and false for any unlisted one.